The default implementations on `Filesystem` for sync-related accessors return null no matter what the filesystem is backed by. This covers the queue listener, cache callbacks, file badge, history, indexer, metadata service, sync queue, sync operations and file status. A filesystem whose operations object does provide these services therefore still reports nothing. Callers then lose status, badges, history and queue access, even though the underlying operations could supply them. These defaults should answer from the filesystem's operations, the same way host, mode, pool and generations already do, so that every filesystem exposes whatever its operations provide.

In `__DefaultMethods`, several accessors already delegate to `fs.getOperations()`: `getGenerations`, `getHost`, `getMode` and `getPool`. The remaining sync-related ones are hard-wired to null. These are `getListener`, `getCacheCallbacks`, `getBadge`, `getHistory`, `getIndexer`, `getMetadataService`, `getQueue`, `getSyncOperations` and both `getStatus` overloads. The hard-wiring exists because `FilesystemOperations` has had no way to supply these services. That interface is now gaining the getters: metadata service, history, indexer, fileid mapper, badge, status, listener, queue, cache callbacks and sync operations. The proxying operations class forwards each one to its proxy. `DefaultFilesystemOperations` returns null for them, apart from the fileid mapper, so plain filesystems should behave as they do today.

I plan to make each default a one-line delegation, matching the ones that already delegate. Overriding these methods in each filesystem would duplicate the same forwarding everywhere. The operations object is the natural single source.

Two methods need more care. The single-argument `getStatus(fs, file)` has to pass null as the flags set, the same way the proxying class defines `getStatus(file)`. `getBadge` needs a status, so it computes one through `fs.getStatus(file)` and hands it with the file to `getOperations().getBadge`. That means a badge lookup always performs a status lookup first. If an operations implementation returns null status, its `getBadge` must tolerate a null status argument. I will leave `getCache`, `getLocalCache` and `getVaultRegistry` returning null, because the operations interface has no counterpart for them. All the new defaults dereference `fs.getOperations()`, so a filesystem that has no operations object would now throw where it used to return null. The existing delegating defaults already have that exposure, but the callers probably still need a check.

Other implementations of `FilesystemOperations` need the new members, and the supporting namespaces need to be imported. Tests should check several things. A filesystem backed by a stub operations object should return that stub's listener, queue, history, indexer, metadata service and sync operations. `getStatus` without flags should reach the operations with null flags. `getBadge` should receive the status computed for the same file. With `DefaultFilesystemOperations`, all of these should still come back null.